Several files carry using-aliases they never use, such as `Constants` and `AssertionException` in the tag-handler mapping, and `Attributes`, `Constants` and `Utilities` in the PDF destination files. These stale aliases hide which modules a file really depends on. They also invite confusion between different classes that share the name `Constants`. They should go wherever nothing refers to them.

The file that maps element local names to tag handlers imports `Constants` from ibex4.constants and `AssertionException` from ibex4.utils.exceptions. Its job is to fill one table for the XSL-FO namespace and one for the ibex namespace with shared handler instances, and I expect neither alias to be referenced there. I still need to check for qualified uses before I drop them. The PDF destination files have the same problem: they alias ibex4.properties `Attributes` and `Constants`, and one of them also aliases `Utilities`. The SVG renderer is getting its own internal `Constants` class, so several unrelated types named `Constants` now sit side by side. A leftover alias could bind the wrong one.

The simplest fix is to delete the unused aliases rather than rename them or fully qualify each use. Where a file does use a name, the alias has to stay. The real check is the build: if every file compiles with the aliases gone, they were unused and behaviour is unchanged. No new test is needed beyond the existing suite passing.